When a user clicks 下载漫游 in the account window, the app gives no clear sign of whether any other terminal of the account actually had data. On the same machine that just uploaded, there is nothing from elsewhere to fetch, yet the user isn't told so. Wanted: with no other terminal, show "当前账号没有其它终端的数据可供下载。". After a real download, the completion window ("下载漫游完成") should also say how many other terminals data came from ("已从 N 个其它终端下载数据…").

The roaming download has to tell the current terminal apart from the others on the account. It should skip this terminal's own upload, report when nothing else is left, and count the terminals it pulled from. The tests fake a second machine by pointing XDG_DATA_HOME at a fresh directory and clearing the static _cachedClientId and _cachedSession fields on LocalUserContext by reflection. That only gives two distinct terminals if each home resolves to its own client id. Probably the id is otherwise derived in a way two homes on one test machine could share, so A and B would look like the same terminal and the new count would be wrong. So when the helper creates a new home, it seeds LocalUserContext.UserDir with a .client file named after a fresh GUID. The content is written the same way the app stores it, with TextCrypto.Encrypt and ClientDynamicFactor. If the directory already exists, it returns early so switching back to a home keeps that terminal's id.

The production side still needs a look. The download flow should exclude the caller's own terminal and show a StandardMessageDialog with the no-data text when no other terminal remains. It should also add the "已从 N 个其它终端下载数据" line to the completion window. The test should pin both ends. On terminal A, right after syncing, clicking 下载漫游 shows the empty-case dialog. On terminal B, the completion window includes a line starting with "已从 1 个其它终端下载数据".